The account job tests carry their own private set of helpers for driving the app: starting it as the host does, waiting for a menu or popup, typing in fields, clicking buttons, reading labels, logging in. Other screens now need job tests of their own, such as the host's scene set-up seen from Home, Agenda and Widgets. Copying the helpers into each test class is not wanted. Also, once a seeded user logs in and Home opens, the day's mood question has to be closed before anything else can be done on Home. The account tests should be no less reliable than before.

Right now AccountJobTests carries the "Engine" collection attribute and inherits BackendFixture directly. It defines Start, Shown, Popup, Type, Click, Text, Answer, Account and LogIn as private statics. ParametersOnHome logs the seeded user in with "password123" from a fresh Start of MenuLogin, waits for MenuHome, and hands that to Parameters. Nothing in it deals with the mood question, so if that PopupEmotion is the top popup when Parameters runs, a wait for PopupParameters or a click on Home could act on the wrong popup.

New test classes will need exactly the same driving, so I am moving these helpers into an abstract base, JobTest. It derives from BackendFixture and takes over the "Engine" collection attribute, so every job test still runs in that same collection. The helpers become protected static and keep their timeouts: 20 for menus, 10 for popups and labels. AccountJobTests then inherits JobTest and drops its own copies. I prefer a base class to a static helper class because the fixture inheritance and the collection attribute belong together. Each job test needs both, and one base class gives them both at once.

The base also gets Home(email), which logs in, waits for MenuHome, waits for PopupEmotion and closes it. ParametersOnHome collapses to Parameters(Home(email)). Because Home asserts that the popup appears, a run where the mood question never comes up now fails inside Home instead of further on. Probably that is right, since every seeded login should meet it. The default email stays "lea@campus.example", and callers that pass another seeded address still work. SceneSetupTests can use the same Home entry point for the tab strips, the widget tiles and the keyboard.

Nothing about the account scenarios themselves should change. The existing account facts are the check: login, log out, delete, demo, social sign-in, and the parameters popup reached from Home should all still pass. I also need to look at whether any account test leaves Home without calling ParametersOnHome. Such a test may still see the mood question on top and should probably switch to Home as well.